The new channel booking flows (create and cancel for several channels) need lookups that this class does not offer yet. They must map the channel's hotel, room type and rate code to the property's user, room type and rate code. They must check that an arrival is not before the account date, read whether a hotel's rates include tax and how a given OTA is taxed, and confirm that the PMS has the rooms. Most of these must run on the booking's own open command so they share its transaction. The class also needs state for card-holder name and encrypted card details.

Today the class holds the channel's reservation pieces (company, travel agent, bookers and so on) as properties, a long run of ws* string fields for guest, passport, card and visa data, and helper code such as the XML builder and GETPOSITION. It has no way to resolve a channel's hotel, room and rate codes against the YYINTM010x mapping tables. It cannot read the account date from FO_CONTROL, and it has no tax flag lookups. The new booking classes create each room inside a caller-supplied command, so these lookups are what they will reach for.

The main design choice is to take the caller's SqlCommand rather than open a connection each time. The command already carries the booking's connection and transaction. Reading through it keeps the lookups inside the same unit of work as the inserts. Because the command is shared, I clear its parameters before and after each lookup so I neither inherit nor leave behind anything the caller's next statement would trip over. For callers outside a transaction I add crGetGDSUserRmRt and fnChkRoomsAvailability, which open their own connection and delegate. fnGetRoomTypeID also opens its own connection, but it runs its own query instead of delegating. I use bound parameters throughout instead of the quoted-and-concatenated SQL the booking code uses. Values and the arrival date then go in typed, and quoting and date format don't matter.

crGetGDSUserRmRtTran sets state on the object rather than returning a record, because the booking code reads crUser, crGdsCode, crRoomType and crRateCode afterwards. If no active YYINTM0101 row matches, nothing is set, and it returns whatever crUser already held. When the hotel's M1_IND is 0, an empty mapped rate becomes "R" with crRateCodeIND blank. Otherwise crRateCodeIND takes the mapped rate. When M1_IND is non-zero, crRateCodeIND is left alone. Missing room or rate mappings come back as "" through Convert.ToString. The crCompanyName argument stays in the signature but the queries key on crCompanyID, and that is worth a second look by callers. crRoomType is not trimmed here, while fnGetRoomTypeID trims its result, so callers comparing the two should be aware.

crChkAccDtTrans compares days with DATEDIFF against the arrival's date, so an arrival on the account date passes. A NULL CUR_DT yields DBNull, and the conversion throws. The catch turns that into false with the message in ErrMsg, and the parameters are still cleared. If FO_CONTROL has no row for the company, ExecuteScalar returns null. Convert.ToInt32 of null is 0, so that case comes out true. A test should record this so nobody is surprised. The tax lookups return "" and an empty table respectively when nothing is mapped. fnChkRoomsAvailability wraps GETPOSITION with "N" and 1 and sets "Rooms Not Available in PMS" on failure.

Alongside these I add wsCcName and wsCcenc to the existing ws* field list. The new card handling probably needs them. I also add a block of private backing fields for the reservation objects and several strings, ints and a long. Their short names are unclear, and I should check how the rest of the partial class uses them before relying on them.

Tests should cover several cases. One is the M1_IND 0 path with an unmapped rate giving "R", and with a mapped rate setting crRateCodeIND. Another is that a non-zero M1_IND leaves crRateCodeIND untouched, and that a missing channel row sets nothing. They should check arrival before, on and after CUR_DT, and that the shared command has no parameters left after each call, including after an exception. Finally they should confirm that an unavailable room returns false with the expected ErrMsg.